On a device whose locale uses a comma as the decimal separator, recorded charts get saved with comma decimals. Parsing chart times then goes wrong, so playback and the editor misbehave. Charts should always be written and read with a point, whatever the device locale. The touch-play test should also cover this.

The chart rows store a time in their first cell. MAP writes that cell with a plain float ToString: for an edited note it writes moveTime + 4, and for a snapped row it writes bpmNodeTime times int1 or int1 + 1, plus 4. MAP then sorts the rows with a plain float.Parse, and NodeCreater builds notes from float.Parse of the same cell. All of these follow CultureInfo.CurrentCulture. Under a locale that writes one and a half as "1,5", the saved CSV probably breaks, because a comma decimal looks like a new column. A file written elsewhere with a point would also be misread here. My fix is to pass CultureInfo.InvariantCulture at every one of these format and parse points, so the file format stays fixed. Changing the process culture would be the other option, but I don't want to rely on that. The int.Parse calls on lane cells only see whole numbers.

For tests, the shared base gets a helper that sets a comma culture. The play test G4 calls it before playing a chart by touch, which proves that notes are still parsed and judged correctly. E2 records under the same culture and checks that the saved rows use points. It then restores the invariant culture before it reads the rows back.